The factories helper that estimates when auto-sent resources will fill the base's free storage is hard to read. Several names say something other than what the code does. The generator snapshot class is misspelled "GeneratoryShort". The free-space local is spelled "Spase". The loop over player factories uses the placeholder name VARIABLE. The running total of sent resources is called Money. The loop flag that stays true while storage still has room is called GameOver. Please rename these so each name matches its meaning. The simulation's behaviour must stay exactly the same.

The helper first bails out when a run is already in progress, on first run, before the tutorial is finished, or when StoreFreeSpace is zero or less. It then checks whether any of the player's factories has AutoSendRes set. After that it copies the factories and the generator into lightweight snapshot objects and steps forward event by event. Each pass advances by the smallest pending time. It adds whatever CalculateAmnekonsStepComplete returns for factories that reach Complete. It stops once that total is at least the base's free space. The logic is coherent, but the names get in the way of it.

The problem is purely naming. The accumulator is called Money, but it sums amounts delivered toward the base store, and the comparison is against free storage, not any currency. GameOver starts true and keeps the while loop running, so it means the opposite of what it says. What it actually tracks is that the store is not full yet. GeneratoryShort is a misspelling that sits next to FactoryShort. BaseFreeSpaseAmount has a typo, and VARIABLE is a placeholder name. Readers trying to understand when the loop ends have to translate every one of these.

I'll rename in place rather than restructure. I could invert the flag into a "StoreFull" and loop on its negation, but that touches the condition and the assignment for no gain. Keeping a true-means-continue flag named StoreNotFull preserves the exact control flow. Money becomes SentAmount, and the comment above the termination check is updated to use the new name. The spelling fixes are mechanical. The other calls keep their names: CalculateAmnekonsStepComplete, the GE.Player.Factorys spelling, and the Amnekons helpers. Those belong to other code, and renaming them would widen the change past this file's readability problem.

GeneratorShort is a public class, and m_Generator is a public static field of that type. Before finishing, I still need to search the project for any other reference to GeneratoryShort, because a missed one would break the build. Otherwise everything renamed is local to this method. Renaming the foreach variable to Fac is fine because the later loops declare their own Fac in separate scopes, so there is no clash.

Behaviour must not move. The early return when free space is zero or less stays. So do the greater-than-or-equal comparison and the int.MaxValue idle step. A test worth having seeds a base with some free space and one auto-sending factory, then checks that the returned time is identical before and after the rename. It should also check that zero free space, or no factory with AutoSendRes, still returns 0. Beyond that, compiling cleanly is the main verification.